For the salons on account codes cre001 and pch001, the opening-hours popup lists the correct fixed weekly hours but then adds more rows built from SalonOpeningTime. Customers see duplicated or conflicting days. These two accounts should show only their fixed hours, the same way kao001 already does, and every other account should keep its parsed hours.

Inside the try block, the popup fills OpeningTimes from three account checks. The checks for cre001 and pch001 are separate if statements. The kao001 check is the first link of a chain whose final else parses SalonOpeningTime and appends entries. For cre001, the first if adds its fixed Sunday-to-Saturday rows. The pch001 if is then skipped. Control reaches the kao001 chain, which does not match, so the final else runs and appends the parsed rows after the fixed ones. pch001 ends up in the same state. The existing comment says this outright, so the behaviour is known but not wanted.

The simplest fix is to turn the pch001 and kao001 checks into else if branches. That puts all three in one chain headed by cre001, and the final else then runs only when no fixed-hours account matches. I'll rewrite the comment so it describes the new chaining. I could instead add account-code guards to the final else, but that duplicates the conditions and is easy to miss when a new account is added. I should check whether any branch I can't see between kao001 and the final else depends on running after cre001 or pch001. A test should pin down three things: cre001 and pch001 each produce exactly their fixed entries, kao001 is unchanged, and any other code still gets the parsed entries.